When the licence waiting view has already waited for the licence and its window then closes, another wait starts after one interval. That repeats work the view just did. Closing the window should start a wait only if the view did not already wait.

Today `CheckForLicense` guards only on `_cancellation`. If it is non-null, the call returns. Otherwise it creates a new token source and starts a task, and `doPreliminaryCheck` only decides whether the first look happens at once or after an interval. The waiting view calls it with true. When the window closes, the caller calls it with false. The close path probably runs after the view's wait has ended and `_cancellation` has been cleared, so the guard does not stop it, and a second wait begins.

I will keep a small piece of state recording that the last wait was started by the view (`doPreliminaryCheck` true). A later call with false returns early when that state is set. Any early return clears it, so it suppresses only one follow-up, and later window closings behave as before. Relying on `_cancellation` alone cannot work because it does not outlive the wait. A caller-side change is a possible alternative, but I prefer keeping the decision inside the checker.

Tests should cover three cases:
- A true call followed by a false call starts one wait.
- A second false call after that starts a wait again.
- A false call with no prior view wait still starts a wait after one interval.